Across the requirement services, code that gets the underlying model object from a wrapper still casts it by hand, for example `(IElement)x.Instance` or `x.Instance as IElement`, before calling `StateHandler.ChangeState` and similar APIs. These casts are noise, hide type mistakes from the compiler, and should go now that the instance can be used directly.

In this file the code loops over `entity.IncomingContainsReqRship` in two places. Once it fires `STATEMACHINE_EVENT_CONTAINSRELATIONSHIPREQUIREMENTDELETED`. In the other, parents get `STATEMACHINE_EVENT_CONTAINSRELATIONSHIPREQUIREMENTWORKLOADCHANGED`. Each time it passes `incomingContainsReqRship.Instance as IElement` to `StateHandler.ChangeState`. The `as` form is the weaker of the two patterns here. If `Instance` were ever not an `IElement`, it would quietly pass null into the state handler instead of failing at compile time. The call sites in other files use direct casts to `IElement`, `IDependsRelationship` and `IPackage`, and they all go away together. So I take it that `Instance` is now exposed with a type the compiler already accepts where `IElement` is needed. I should confirm that `ChangeState` still resolves to the same overload once the argument's static type changes.

I am removing the casts rather than adding another helper that does the conversion, because a helper would only move the noise somewhere else. There is no behaviour change to test beyond compilation. A useful check is that deleting a contained requirement still triggers the deleted transition on the parent, and that a workload change still triggers the workload-changed transition on a fixed parent.